Several helpers in the browser's home page and wallpaper code have names that do not say what they do, and this makes the code hard to follow. The shortcut id function is called HashDocument, though it only gives the id of a stored shortcut line. The function that deletes leftover temporary wallpaper files is called UpdateWallpaperHealth. The "Adicionar imagens" handler is called RefreshManualWallpaperCollection. I want each one named for what it actually does, with no change in behaviour. Shortcut ids must stay exactly the same, so that stored order lists and remove and edit links keep working.

Today this file builds the home page shortcut markup and handles the shortcut actions: remove, add or edit, and reorder. Each of these finds a stored shortcut line by passing it through HashDocument and comparing the result with an id from the query string or from an order array. Going by its doc comment, HashDocument returns the lower-case hex of the first 8 bytes of SHA-256 over the UTF-8 line. That is a shortcut id, not a document hash, and the name sends a reader looking for documents that do not exist. The wallpaper settings have the same kind of problem. The refresh delegate calls UpdateWallpaperHealth, which, per its comment, only deletes *.tmp files left by a crash in SaveAdditionalWallpaper. The "Adicionar imagens" button awaits RefreshManualWallpaperCollection, which opens a file dialog and adds the chosen images.

The fix is a plain rename: HashDocument becomes ShortcutId, UpdateWallpaperHealth becomes DeleteWallpaperTempFiles, and RefreshManualWallpaperCollection becomes AddWallpaperImages. Each name now states the single thing the method does. I considered keeping the old names and only adding comments, but the call sites read much better with the new names. A rename inside a partial class is also cheap, because the compiler catches every call I miss. I'm not changing any bodies. The hash has to produce the same string as before, because the ids already live in the page's data-shortcut attributes and in the remove links. They are also in whatever order array the page sends back for reorder. If the algorithm changed, stored orders would fail the lookup, and the whole reorder would be dropped because one null entry rejects it.

Several places in this file have to follow the rename, since Browser is partial and the helpers are shared. These are the markup builder, which emits the id twice, the FindIndex calls for remove and for add/edit, and the Select in the reorder path. The nested helper classes in another part of Browser (MatchesId, Matches and OriginalDocuments.Find) call HashDocument too, so they change with it. While I'm there, the Ic glyph helper becomes IconGlyph, and a navigation waiter field named browser becomes core, because it holds a CoreWebView2 and not the window. Its Completed method has to use the new field name when it unsubscribes. Other callers of these helpers may exist elsewhere in the project, so I'll rebuild and check.

A few edge cases stay exactly as they are. Identical stored lines still share an id. On remove, FindIndex returns only the first match. On reorder, Distinct makes a duplicate list fail the length check. Without an id, the add path matches nothing and is treated as a new shortcut, and the limit of 12 still applies only in that case. The added count is still clamped at zero with Math.Max after AddWallpaperImages returns. Some comments still speak of "the hash of the whole stored line", and that stays true.

The comment over AddWallpaperImages says it never throws, because its caller is an async void click handler. The rename doesn't touch that, and the handler still awaits it the same way. DeleteWallpaperTempFiles keeps its try block and its early return when the collection folder is missing.

A test should pin ShortcutId's output for a known line to a fixed hex string. That would show the rename kept the algorithm, and that old ids still match. Beyond that, a remove, an edit and a reorder with ids produced before the change should resolve to the same entries.